Deleting a bill from the billing schedule grid doesn't tidy up properly. The after-delete save pushes the whole BillingSchedule table, so the blank entry row at the bottom of the grid can get written to the data file. The renumbering can also set off new-bill numbering. After a delete, only the deleted bills should be removed and the remaining bills renumbered and saved. The totals should then be correct again.

Right now gridProgPay_AfterRowsDeleted calls f_daBillSched.Update on the whole BillingSchedule table twice: once before fp_RenumberAfterDelete and once after it. A full-table update writes every pending change. That includes the blank entry row the form keeps at the bottom, which gridProgPay_BeforeRowUpdate is meant to keep out of the file. I want each Update to touch only the rows it is for. The first should send only rows in the DataViewRowState.Deleted state. After renumbering, the second should send only ModifiedCurrent rows, so the blank added row is never inserted. I'd rather filter here than try to reject the blank row somewhere inside the adapter. This handler is the only place that knows which rows it changed.

Two other spots need work too. fp_RenumberAfterDelete writes BSDBillNum through grid cells, so AfterCellUpdate probably runs the new-bill numbering logic. I'll switch that event off for the loop and switch it back on in a Finally block. The blank row should also be added through fp_AddNew. A test should delete a bill and then check that the row count in the data file drops by exactly one and the remaining bills are numbered in sequence.